The enum that says whether load coordinates are relative or absolute is spelled "CoordinateDefintion", which is a typo. I want it named CoordinateDefinition everywhere, including the mapping profiles that convert curve loads to and from the SEN model. A misspelled public type name is confusing and makes the API harder to search. The conversion must behave exactly as it does now.

In this profile, the StartPoint and EndPoint mappings compare the source's CoordinateDefinition property with the Relative value of the misspelled enum type. For relative coordinates they take StartPointRelative or EndPointRelative. Otherwise they take StartPointAbsolute.Value.Meters or EndPointAbsolute.Value.Meters. The property name is already spelled correctly; only the type name is wrong. When the enum type is renamed, every reference to the old name stops compiling, so this file has to switch to CoordinateDefinition.Relative. I could keep an alias or an obsolete copy under the old name to soften the break. That would leave two names for one concept, and the aim is to remove the typo, so I'll rename outright. I still need to search the solution for every remaining use of the old spelling, and that includes other profiles and tests.

The same sweep also touches other profiles in small ways. It switches named arguments on ForMember to memberOptions, and it changes the FindReference call shape. Those belong to their own files and don't affect this one. The mapping logic here stays as it is; only the type name changes. A test should confirm that a relative load still maps to its relative points and an absolute load still maps to its absolute meter values, in both directions through ReverseMap.